The ECU definition builders are hard to work with. Each family's entry point has a one-letter name that says nothing about what it builds, and the two-byte calibration fields are declared under a different data type name in each family's file. The same kind of value is a word in the 926 definition, an integer in the 978 definition and signed in the Legacy one. Anyone adding or checking a parameter has to know each file's local conventions. Please give the builders descriptive names and declare equivalent fields the same way across families, without changing which addresses or scalings are used.

The Subaru926 builder is a function simply called f. It declares the firmware-dependent address strings, constructs every Parameter and TreeObject, and returns the groups as a Collection in display order. The sibling builders are named g and d. Their XML doc comments describe them well, but at the call sites the names say nothing, and a search for "the 926 definition" finds nothing. I want each builder to be called after the family it creates, so the 926 one gets a name that states it creates the Subaru926 definition. Every caller of f then has to be updated. Those callers are probably in the ECU selection code, and I still need to find them all.

The second problem is the data type vocabulary. In this file, fields that sit two addresses apart are declared ECUWord. That covers the Ign On throttle positions at 211c and 211e, the MAP sensor gradients and offsets from 2124 to 212e, the IAT gradient and offset at 2130 and 2132, the injector scale, the MAF scale, the per-map fuel scale, the RPM limits, the MAF curve, the fuelling trim and the SSM log table. The 978 file declares the same kind of fields ECUInteger, and its comment says those addresses step by 2. The Legacy file uses ECUSigned for its 4006/4008 thresholds and its sensor gradients. I am settling on ECUDouble as the one name for these fields in all three files. Every such field in this file moves to it. The addresses, scale arrays, dimensions, format strings and axis parameters stay exactly as they are, so the byte layout and displayed values should not move.

I considered keeping ECUWord and renaming the others to match. But ECUWord only appears here, and the single-byte type is already called ECUSingle everywhere. A pairing of Single and Double reads consistently across the definitions, so I am standardising on that instead of inventing a third convention. What the reader does with ECUDouble still needs a look in the Parameter class. I need to confirm it reads two bytes with the same byte order ECUWord used, otherwise every gradient and RPM limit would shift.

The knock map at 1430 is declared ECUSignedWord and moves to ECUSignedSingle, which matches the signed naming. This one changes more than a name. If the old type really read two bytes per cell, an 8x8 table at 0.25 degrees per count would now be read one byte per cell. I have to check how the enum values map to widths before trusting it. The 0.25 step and the "F2" format stay the same.

There is also the CEL tree. It appends the object from the CreateSSMUserObject9296 helper, and that call moves from CreateUserObject to CreateSSMUserObject. The call has to match whatever that class actually exposes, so I need to confirm the method name there. The parameters built from the firmware-dependent address strings, such as the RPM limits using Char33796 through Char33812, keep those strings. Only their type changes.

For testing, a start-up check is worthwhile. It should confirm that the main window comes up behind the licence screen with the status labels reading "No Connection", "ECU Type" and "Logging Off", and that both tree views sit in their split panels. That shows the renamed entry points and type names still wire up. Beyond that, I would want a test that builds the 926 definition and checks that the IAT gradient, the RPM limits and the knock map decode known raw bytes to the same values as before.